In the right-hand drawer, tapping "تخصيص الشاشة" (customise the home screen) does not always open the customisation page. It opens only when no favourite is saved. Once a user has saved even one favourite, the same tap instead ticks or unticks every checkbox in the drawer and flips the label wording between اخفاء and اظهار. Users expect the entry to always take them to the customisation page, favourites or not, so they can choose what the home screen shows.

At present, ShowHideCommandMethod branches on ListFavorite.Count. With zero favourites it pushes a new MinimizeMainScreen("تخصيص الشاشة"). Otherwise it finds the DrawerRightTag whose EnglishStr is "ShowHide". It reads its ArabicStr to decide whether to show or hide, then sets ChkShow on every group and item. The loop starts after index 0 when favourites exist and stops before the last two entries, Setting and ShowHide. It replaces each element with CopyMe so the list redraws, and finally swaps the label word. That in-place toggle is exactly the behaviour users hit as soon as a favourite is saved.

I could try to keep the toggle and add a separate entry for customisation. But the label the user taps says "customise the screen", and the no-favourite path already does the right thing. So I'm dropping the branch and always pushing the page, keeping the same try/catch around PushAsync. The favourite-count check, the selectedtag lookup and the label rewriting all leave this method. Whether selectedtag or CopyMe are still used elsewhere in the class probably deserves a quick look, though unused members are harmless.

The hidden list the customisation page edits should also reach the start page and the drawer. I'm handling that alongside this by having the page's view model publish its list through Vars.listHiddenMoton. The test I want covers the case with a favourite: save "tohfa", restart, open the menu, tap "تخصيص الشاشة", and assert that the screen begins with the customisation page heading rather than staying in the drawer.